An exception thrown from a BeginSave callback should not leave the object marked busy. When a user callback throws, IsBusy must still go back to false. For a list, IsBusy should already be false when the callback runs. Otherwise the UI stays locked.

Today the test only checks that a failing save reports a DataPortalException and that the customer eventually stops being busy. The callback there never throws. I suspect the busy flag is probably cleared only after the user callback returns, so a throwing callback skips that step. I also suspect the list save probably reports completion while still marked busy. The handler needs to clear busy state before calling the callback, or in a finally block, for both single objects and lists. Exactly where that happens still needs a look.

For the test, I am extending the existing failing-save case rather than writing a separate one. Its callback now records the result and then throws an InvalidOperationException. After that, IsBusy has to settle to false. For a new CustomerList holding one added customer, the callback captures list.IsBusy and then throws. The test asserts the captured value is false, and that the list is not busy within a 5000 ms spin.